The drive setup panel has several behaviours that no test checks. These are edge cases where it is easy to get things wrong. The read buttons for output, IO and OMR data have to report a timeout when the node is silent. Voltage readings have to keep the leading zero of the hundredths. On a 3242, the control-mode rows have to become editable again after a forced mode. Curves have to survive an unwritten scale and a file that ends in a newline. Out-of-range fixed-point values have to clamp. The device-type write has to free its button again and honour the selected channel. I want regression tests that pin all of this down so it cannot quietly break again.

The test class already has helpers for driving the panel against a simulated node. Open and OpenWithoutNode create the panel, Node seeds an object dictionary entry, and Click and Error press a button and read back its error text. Written, Value and EepromWrites inspect what went out on the bus, and AnswerDialog handles file dialogs. Every new case can be built from these together with Get, Shown, Call, Close and Answer, so I don't expect to touch the panel code here. If one of them fails, that is a real defect to chase separately.

For the silent node, I open the panel without a node and press btnReadOutput, btnReadIO and btnReadDataOMR in turn. I assert that each button's error contains "does not answer". A loop over the three names keeps this compact, and it catches a handler that swallows the SDO timeout or fails with some other message. For the voltage, I seed 0x2032 sub 4 with 2405 and read the monitor. Then I expect labIstV2 to read ": 24.05 V". A naive whole/remainder formatting would drop the zero and show 24.5, so this value is chosen on purpose.

The 3242 forced-mode case checks that rdbMode1 disables teb4ControlMode. It also checks that switching to rdbMode2 enables both teb4ControlMode and teb5ControlMode again. Asserting on teb5 as well matters, because a restore that only re-enables one row would otherwise pass. The device-type write gets two halves. On the default drive, selecting index 0 must produce an EEPROM write to address 29 with value 40, and btnWriteDualDrive must be enabled afterwards. If the handler disables the button while writing and never restores it, the panel is stuck. On a 3242, I pick index 34 with rdbnCh checked and clear writes first. The last EEPROM write to address 18 must then be 0, which shows the chosen channel wins over whatever the default would be.

The curve case combines two edges. I select monitor index 8 and seed two samples at 0x2120 sub 4, leaving the scale at sub 3 unwritten. A zero scale must not raise an error, and dividing by it is the probable failure. Then I load a .cuv file whose last data line ends with a newline. Only the values 2 and 4 may go to 0x2120 sub 7. An empty trailing line must not become a third sample or a parse error. I write the file into TempFolder under a unique name and delete it at the end.

For the fixed-point clamp, I enter 40000 into teb3CorrValue and invoke btnWriteRC_Click directly. I expect 0x7FFF0000 at 0x2063 sub 3, which is the positive limit in the upper word. A test on overflow with wrap-around would show a negative value instead. Each test closes its panel so the shared fixture stays clean.